Wild cards are handled wrongly in two places. When a triple is checked, a wild card (probably a 2, any card number that is a multiple of 13) can fix the rank that later cards must match, so valid melds are rejected. When a wild is placed on a table set, a set of seven or more cards that happens to come first blocks every smaller set from being chosen. Both should follow the natural cards and prefer sets under seven.

In the triple check in GamePlayHelper, the loop over the three cards takes the first card that is not 52 as the rank reference, storing it in cs and its offset in ceq. Card 52 is skipped, but cards whose number is a multiple of 13 are not. These probably act as wild cards too, since GameAI.canAddJokerOr2 treats jokers and 2s alike. So a triple that starts with a 2 takes the 2's rank, and the real cards after it fail to match. I will make the reference skip both cases so that only a natural card sets the rank. Nothing else in that block needs to change. A test should cover a triple led by a wild 2 followed by two cards of the same rank.

In the wild-placement search, the perID == -1 branch lets the first set that accepts a wild through at any size. maxNumOfCards is then set to that set's count. If the count is 7 or more, no later set can pass both "greater than max" and "under 7". I will record such a set as 0 and keep it only as a fallback. Any later set under 7 that accepts a wild then replaces it, and a later set of 7 or more still cannot. A test should use a first set of 7 or more cards followed by a smaller valid set and expect the smaller one to be chosen.